The in-memory G3D writer used by the loader tests cannot produce a view header whose triangle count differs from the triangle data it writes. That leaves malformed triangle counts untested. The helper must also be usable from public, data-driven refusal tests.

Right now G3DFile always writes the view's triangle count as Indices.Length / 3. A test therefore cannot describe a header that claims more or fewer triangles than the file holds. Point counts already have an escape hatch: a nullable PointCount that falls back to Points.Length. I'll mirror that with a nullable triangle count that falls back to the computed value. This keeps the default output unchanged and keeps the pattern consistent, instead of adding a separate builder or writing raw bytes in each test. The payload stays driven by the arrays. The points loop still runs over Points.Length, so only the header lies, which is exactly the corruption I want to model.

The class also has to go from internal to public. The new refusal theory supplies Action<G3DFile> rows through a public static member and a public test method. An internal parameter type there gives inconsistent accessibility. Tests should pin down that an overstated triangle count is rejected or handled the way the loader intends. The exact message still needs a look in the loader.